In the supply search page, the code that builds the search count key declares `str` as an empty string and then overwrites it on the next line. The redundant step adds noise. The variable should be initialized once with its real value, matching the cleanup being made in the list pages, with no change in behavior.

Right now the keyword branch of the supply search page sets `str` to `string.Empty` and then immediately assigns it `ProductKeyWords_ID + "-" + RegionProvince_ID + "-" + RegionCity_ID`. The empty value is never read, so the first assignment does nothing. After that, `"-" + MemberTypeStatus` is appended when `MemberTypeStatus > 0`. The buy, supply and company list pages build their keys the same way, with `ip`, `SearchSerialNumber` and `SearchParam`, and they get the same fix.

I'm folding the declaration into the first real assignment rather than renaming `str` or rewriting the concatenation. That keeps the change purely mechanical and the resulting key exactly the same. Nothing reads `str` between the two statements, so there is no edge case. A test only needs to confirm that the key is still the three IDs joined by hyphens, with the member type suffix added only when `MemberTypeStatus` is above zero.